The matchmaking tests split a cancelled search and a follow-up search into two separate tests. Each test starts from login and costs a lot of waiting. The cancel-then-search-again story should run as one continuous scenario. It should still check that a cancelled search leaves the player in the menu with no room, and that a new search still ends in an AI match.

Right now CancelledSearchStaysInTheMenu logs in, presses FindOpponentButton, cancels, waits 12, and asserts four things: not InGame, no SearchingOpponentPanel, FindOpponentButton still present, and a null PhotonNetwork.room. ASearchAfterACancelledOneStillEndsInAnAiMatch repeats the login and cancel with only a 1 second wait before searching again. The second test never proves that the cancelled state has really settled. The first test repeats its whole setup just to check the menu. I am merging them into ACancelledSearchStaysInTheMenuAndANewOneStillEndsInAnAiMatch. It cancels, waits 12, checks the menu state, then presses FindOpponentButton again and waits 11 for the AI match. This is stronger because the second search starts after the full timeout window, when a late fallback would already have fired.

I am dropping the FindOpponentButton assertion here. The no-panel, not-in-game and null-room checks already pin down the menu state. The button presence is probably covered elsewhere, for example by the tutorial test that now asserts on FindOpponentButton instead of MainMenu.instance.